Emails sent through the upload call arrive damaged when the subject, message, addresses, password or attachment name contain characters such as "&", "=", "#", "+" or spaces. The text gets cut short or split into the wrong fields. Every value should reach the server page exactly as entered.

Right now the code builds the SendEmailParameter.aspx query string by joining FromMail, FromPass, Tomail, MailSub, MailTxt and MailAttchName straight into the URL passed to wed.UploadFile. Any reserved character inside a value is read as URL syntax. An "&" in the message starts a new parameter, "#" ends the query, and "+" or a space may come back as something else. So the server page receives truncated or mixed-up fields.

I'll wrap each value in Uri.EscapeDataString and leave the parameter names and separators unchanged. I prefer it over HttpUtility.UrlEncode, which writes spaces as "+" and depends on System.Web. The server page probably decodes query values on its own, but I still need to confirm that.

There is one edge case. EscapeDataString throws on null, whereas plain concatenation treated null as empty. Because the call sits inside the try, a null value would now fall into the catch instead of being sent. I need to check whether any of these fields can be null.

A test should send a subject and message containing "&", "=", "#", "+", spaces and non-ASCII text, then check that the page receives them unchanged.